When the host is given a command it does not know, it usually answers "no active object named …" instead of saying the command is unknown, because the object lookup runs before the command is recognised. The unknown-command message also lacks the "[host]" prefix that the host's other messages carry. Unknown commands should be reported as unknown, consistently tagged, so scripted test sessions give clear feedback.

Right now `Execute` whitelists the commands that need no object: quit, key, wait and the empty line. Every other first word, including a typo, has its name looked up, and a miss returns early with "[host] no active object named …". So `default` is reached only when the rest of the line happens to name a live object. The condition is also hard to read: it rebuilds the choose name inline, and then each case calls `Find` again. I want to flip it. Work out `command` and `name` once, trimming the trailing index for choose. Look up the object once into `go`. Fail early only when `go` is null and the command is one that needs an object: click, choose, options or inspect. The cases then use `go`, and unknown commands fall through to `default`, which I tag with "[host]" like the other host output. `Find` now also runs for quit, key, wait and the empty line, usually with an empty or unused name. I still need to check that `Find` handles that quietly.

On the test side, several test classes each carry their own helper that captures console output. Both restore the writer in a `finally`, but DialogTests swaps `Console.Out` inline. I'll move one `try`/`finally` version into `ClientTest` and drop the copies. A test should then check that an unrecognised command prints the "[host] unknown command" line and not the missing-object line.